The query filter code still uses old names for the DynamicQualifier comparison types, such as NotNull. It should use the current names, such as IsNotNull, so the filters on VisitUid and InactiveDate build again and keep their null and non-null meaning.

In this query builder, the hasVisit filter calls AppendCondition on "VisitUid" with either ComparisonType.NotNull or ComparisonType.IsNull. The Inactive == true branch puts a NotNull check on "InactiveDate". The comparison types appear to be moving to one naming scheme. Related code is moving EqualTo and Equals to Equal, LessThanOrEqualTo to LessThanOrEqual, and Null to IsNull. That suggests NotNull is probably being renamed IsNotNull to match the IsNull already used here. I should check the enum to confirm the new member exists and the old one is going away.

The fix is the rename only. I keep the ternary, and Inactive false still adds no condition. I also want to search the rest of the solution for other uses of NotNull and the other old names. A test should confirm that hasVisit true gives a not-null filter and false gives a null filter, and that Inactive true limits the rows to those with an InactiveDate.